When the keyboard appears, focused input fields that sit inside nested layouts within the scroll view are not scrolled into view, because only the scroll view's direct children are handled. Fields further down a long form also cannot be scrolled far enough. Any focused field anywhere inside the scroll view should be scrolled into the visible area.

Right now the handler exits early unless `_scrollView.IndexOfChild(currentFocus)` finds the focused view. A ScrollView normally holds a single layout child, so real input fields are almost never its direct children, and the handler does nothing for them. I'll replace that check with a walk up `currentFocus.Parent`, casting each ancestor to View, until I reach `_scrollView` or run out of parents. A null result means the field lives elsewhere and stays ignored. `OffsetDescendantRectToMyCoords` already works for any descendant, so the rect math needs no change.

The clamp is the second problem. `MaxScrollAmount` is a fixed fraction of the scroll view's height, not the true scroll range, so deep fields get cut short. The real range is the content height (`GetChildAt(0).Height`) minus the viewport height less its top and bottom padding, floored at zero for content that doesn't scroll. I'm assuming a child exists because the scroll view holds the focused field. A test should focus a field nested two levels deep near the bottom of a long form, check that the scroll reaches it, and check that a view outside the scroll view causes no scroll.